In MainSceneController, the bare names L_TEMP_STATUS and L_FRIEND used with LocalDataController no longer resolve unambiguously. Most likely another type with the same name is now reachable, so the scene either fails to build or binds to the wrong type. The boot resume check and the friend-list save must keep reading and writing the BrireFen.WebApi local-data rows.

In the CheckResumeQuest step I declare tempdataList as a list of L_TEMP_STATUS and fill it from LocalDataController.GetData inside a try/catch. A null result is treated the same as an empty table. Later, when mainSceneData arrives, I store its LFRIEND through SetData<L_FRIEND>. Both names are unqualified. The related controllers (BoardController, QuestResultSceneController, BattleModel) are being moved to BrireFen.WebApi-qualified names for the same row and master types, so the short names are probably ambiguous now or point at a different type.

I qualify those two generic arguments in place with BrireFen.WebApi instead of adding a using directive. That matches how the other files are handled, and it probably avoids pulling in the conflicting namespace wholesale, though the other imports in this file still need checking. Runtime behaviour stays the same: the try/catch and null handling do not change. What needs verifying is that the project compiles. A test should confirm that a stored L_TEMP_STATUS row still triggers the resume prompt, that an empty table goes on to the news, and that LFRIEND is still written to the L_FRIEND table.